The quickstart sample gives different output from one run to the next. Rows pile up across runs, and its clock-derived id can collide with the primary key and make the insert fail. It also reads the INTEGER id as a 64-bit value, which does not match the int type the reader reports for such columns. Every run should start clean, insert a known pair of rows, and print the same two lines.

Right now the sample creates the table only if it is missing and inserts one row with id set to DateTime.Now.Ticks % 100000, a long. A second run keeps the old rows, so the SELECT output grows, and a repeated id breaks the primary key. The read loop uses GetInt64 on an INTEGER column. The reader tests expect GetInt32 for INTEGER and a field type of int, so the sample should read it the same way.

I'll drop the table if it exists and create it fresh, sent as a single command text with a semicolon. I still need to check that the command path really accepts two statements in one text. Otherwise I'd split it into two commands. For the data I'll use fixed ids 1 and 2 with "hello" and "world". I'll run one insert command twice and only change Parameters[0] and Parameters[1].Value between runs, which also shows how to reuse a command. The parameter tests suggest repeated execution reuses a single prepare. The sample no longer prints the inserted-row count, which is fine. Its expected output is "1 hello" then "2 world", tab-separated, on every run.